The context-menu code for the node tree view is hard to read. When it builds the "add node" submenus, its local variables have names like nxtRow, tmpInt, tmpI, cr2, catRows2, ide, tempCommands and mndtmpc, which say nothing about what they hold. Every read of the NID attribute is wrapped in a redundant cast to XmlNode. I want this code cleaned up so the names describe what each variable holds and the NID reads are plain. Menu contents, visibility, icons and the NID checks must behave exactly as they do now.

The code builds the add-node menu in several steps. It makes one MenuCommand per Categories row, sorted by CategoryName, and keys each one in catHash by its CategoryID as a string. For each allowed child row it finds the matching Nodes row and asks NodeShared.CanAddChildNode whether one more child of that NodeName fits under the selected XML node. If it does, it creates a command tagged with that row, sets an icon index when htNodeContextIconList has an entry, and files the command under its category. Finally it copies the category commands from the Hashtable into an array, adds them to mnuAddNode, and hides any category with no children. Elsewhere the NID attribute is read in four places: the NID 1 test that hides duplicate and delete, the loop that climbs two levels at a time while the NID is above 3 and below 42, the read of the final NID into curValue after that loop, and the string comparison with "1" in the delete path.

Nothing here is broken. The trouble is that the names hide the meaning. nxtRow is not a "next" row at all. It is the Nodes row describing the kind of child being offered, so I'll call it childKindRow. tmpInt holds an icon index and becomes iconIndex. The extra tmpI local only exists to hold the parsed value, so I'll assign the parse result straight to ImageIndex. cr2 and catRows2 become categoryRow and categoryRows. ide, tempCommands and mndtmpc become categories, categoryCommands and categoryCommand, which matches what the surrounding comments already say about them.

The casts like ((XmlNode)curNode.Attributes["NID"]) add nothing. The XmlAttributeCollection indexer returns an XmlAttribute, which is already an XmlNode, and Value is available on it directly. Dropping the cast changes neither the type nor the behaviour. One thing stays the same either way: if a node has no NID attribute, the indexer returns null and reading .Value throws. That was already true with the cast, and the comment about each grandparent needing an NID still applies. I'm not changing how missing attributes are handled here, because mixing a behaviour change into a rename would make the work harder to review.

I'm also deliberately not restructuring the Hashtable use. I could replace it with an ordered collection, or guard the catHash lookup that can return null for an unknown CategoryID. Both would change what users see or how failures happen, so they belong in separate work. The existing comments describing the ordering and the null case stay accurate after the renames, so I'll keep them as they are.

All the renames are local variables inside single methods, so nothing outside this file should refer to them. The public members I touch, such as mnuAddNode, mnuAddNode_Click, curTreeView and the NodeShared and Constants helpers, keep their names. mnuAddNode_Click reads the row from the command's Tag, and that row is the same object as before, only held in a differently named local while the menu is built. It's still worth a quick look at that handler to confirm it only goes through Tag.

A test should pin down the behaviour that must not move. For a sample tree with the root selected (NID 1), duplicate and delete are hidden. For a node whose child kinds span categories, each addable kind appears under the right category submenu, kinds with icon entries get the same ImageIndex, and empty categories are invisible. For the preview label, a node with an NID between 4 and 41 resolves through its grandparent exactly as before. Deleting the NID 1 node still shows the CantDelete message.